The permission check in the user-management code no longer builds against PermissionKeys.PermissionEnum. It still uses older enum member names for the "no permission needed" case, the system-management all/other grants and the plugin-wide grant, but the enum spells these members differently. The admin pages are also being moved off the separate DefaultPermission and SysManage constants onto that one enum. I want the check to compile against the enum as it stands and to keep its current behaviour: pages that need no permission still pass, and the broad "all" grants still admit users to their sections.

The check starts from the current AdminUserInfo, or a blank one if none is set. It returns true at once when the requested key is the "no permission" member or when PermissionIds, trimmed and lowercased, equals "all". In the system-management branch it looks up the grant for the exact key, then the SystemManage all-grant. When there is no current permission info, it scans every UserPermissionInfo whose KeyWord matches either the all-grant or the other-grant. The Plugin branch does the same with the plugin-wide grant. Each grant counts only when PermissionIds contains the record's UserRightCodeId wrapped in pipes.

The problem is naming. The enum members are written with underscores, as Plugin_All = 22 shows, but this file still asks for PluginAll, SystemManageAll, SystemManageOther and None. Those names don't resolve, so the file won't compile. The fix is to refer to Plugin_All, SystemManage_All, SystemManage_Other and NullKey. Plugin_All is plainly in the enum. The other three I expect to find there in the same underscored style, but I still need to confirm each one before relying on it.

I could instead add the old spellings back as aliases with equal values, but that would break things. GetPermissionKey turns an enum value into the name stored as KeyWord, and the new comment in the enum relies on every value being distinct so the name comes back unambiguously. Two names on one value would make that lookup unreliable. It follows that the names are data as well as code: the KeyWord rows for the all-grants must hold the underscored strings, such as "Plugin_All". That needs a look, because rows saved under older names would silently stop matching and deny access.

The other edits follow from the same move to one enum. Several admin pages now set m_SubPagePermission to PermissionEnum members instead of DefaultPermission or SysManage constants. The enum gains entries from 23 to 62 for the remaining pages, some with non-ASCII names. Since this check switches on the section prefix, such as "Plugin", I should confirm that those new keys reach a sensible branch and don't fall through to a denial I didn't intend. Pages mapped to NullKey will be open to any logged-in admin, so every assignment to it should be deliberate.

A test should cover five cases. First, a request for NullKey returns true for a user with empty PermissionIds. Second, a user with PermissionIds "ALL " plus whitespace passes through the trim-and-lowercase path. Third, a user holding only the Plugin_All record's id wrapped in pipes passes a plugin key they weren't individually granted. Fourth, holding either the SystemManage_All or the SystemManage_Other record's id admits the user to the section-level system-management check. Fifth, a user whose pipe-delimited ids don't include those records is refused. That last case also makes sure the pipe wrapping stops one id from matching another id that merely contains its digits.